The goal/time counter in the mini-game stages (and the run and cannon stages) counts down at a speed that depends on frame rate rather than real time. It should drop steadily at about 30 units per second on any device, and the on-screen counter should still show a whole number.

Right now `goal` is an int, and each loop iteration does `goal = (int)(goal - 0.1f*Time.deltaTime)`. The subtracted amount is tiny, but the cast truncates toward zero. So every pass knocks exactly one off the counter. The countdown therefore follows how often the loop runs, not elapsed time, and the 0.1f factor has no effect. The same pattern appears in MiniGameStage_taihou and ConRunStage, so I'm fixing all three together.

I'll make `goal` a float and subtract `30 * Time.deltaTime`, keeping the clamp at 0. Keeping an int and rounding the decrement would lose fractional progress at high frame rates, and the counter could stall. Display strings cast to `(int)goal` so the UI still shows integers. RunStageTitan reads `CRSchash.goal` into an int, so it needs an explicit cast. Tests should check the status text against the truncated value. They should also check that roughly 30 units pass per simulated second. The slower real countdown means level-completion runs need a longer time budget.